A playback bookmark that covers more than one camera does not keep each camera's footage apart. All of the copied minute files end up in the bookmark's single folder. Cameras that recorded the same hour and minute therefore overwrite each other's files, and every camera's time record points at that one shared path. Each camera in a bookmark should have its own footage under the bookmark, each with a time record pointing to it. Opening the bookmark should still find the right day, and deleting it should remove every camera's files and records.

Today `GetNewPathName` takes a record file's path and normalises its separators. It cuts off the last segment and swaps the partition's records root for the bookmark root. It then appends the bookmark id. Whatever that last segment was, which is probably the camera's own folder, is lost. For one camera this works. For two cameras, both sets of footage land in `bookmarks/dd_MM_yyyy/<id>/<hour>/vid_<minute>.nit`, so same-minute files collide. Both cameras' time records also get the same RecordPath, so nothing tells them apart on the timeline.

The fix I want is to keep that last segment and put it under the bookmark id. The layout becomes bookmark root, then date, then bookmark id, then camera folder. The alternative would be to rename the files or prefix them with the camera id inside one folder. That would break the hour/minute layout that the playback reader and the existing record paths assume. One folder per camera keeps each camera's tree the same shape as the live recording, just rooted elsewhere. The cost is an extra path level.

That extra level has to be reflected wherever a bookmark path is parsed. In the setting view model, the helper that creates folders and returns the date reads the dd_MM_yyyy folder from `parts[parts.Length - 2]`. With the camera folder now last, the date sits at `parts.Length - 3`, and its summary should say the folder two above the last segment is the date folder. Deletion changes too. The bookmark folder now holds one subfolder per camera, so while enumerating the subdirectories I also remove the time records for each subfolder's full path before deleting it. Otherwise records for a path that no longer exists would be left behind. I still need to check that `DeleteTimeRecord` with `fromTime.Year` matches the records by exact path as I expect.

Some edge cases. If the old path has no separator, `LastIndexOf` returns -1 and `Substring` throws. The camera segment then becomes the whole string, but the following `Substring(0, -1)` still throws, as the summary says. Existing bookmarks saved in the old flat layout will probably not parse with the new index. That needs a look, but I am not adding migration here.

For the test I need a second recorded camera. The fixture that records the "Playback gate" FILE camera inline gets its set-up pulled out into a reusable maker. The maker creates another FILE camera under the same partition and returns its first time record, and the caller deletes it. The bookmark test then adds both cameras to the view. It picks "from" at the first camera's minute start and "to" at the end of the second camera's minute, computed from that record's hour and minute plus 59 seconds. It asserts that the bookmark's CameraIds hold both ids in order and that ToTime is the second record's minute plus 59 seconds.

For each camera the test should pin down a few things. The file must exist under `kept/<cameraId>/<hour>/vid_<minute>.nit`, taken from that camera's own record start. There must be a time record whose RecordPath equals `kept/<cameraId>`. After deletion, the bookmark folder must be gone, the source minute file must remain, and no record for the first camera may have a path starting with `kept`. That last check is a prefix check, because paths now carry a camera folder after the bookmark id. Cleanup removes the second camera from its channel and deletes it.